Saving or deleting an image's label file only works on Windows. The .txt beside the image is built with a hard-coded backslash. On Linux or macOS, saving a file's boxes or deleting its labels misses the intended file. Both should target the label beside the image on any platform.

Right now SaveFileParams and DeleteFileParams build the label path by joining Path.GetDirectoryName(fileimg), a literal "\\", the file name without extension, and ".txt". On Windows that yields the sibling file. Elsewhere the backslash is just an ordinary character. Saving then writes a stray file whose name contains a backslash, instead of replacing the real label. Deleting leaves the real label untouched, and File.Delete quietly does nothing when the path doesn't exist, so the failure goes unnoticed.

The smallest fix is to swap the literal for Path.DirectorySeparatorChar in both places. That keeps the string-concatenation shape the code already uses. Path.Combine would also work. Either way the save must still overwrite an existing label and write only the lines of BoxProp.lstBoxes[idx]. The tests should pin this down in a temp directory. A pre-existing cat.txt gets replaced by exactly the selected box list when saving for cat.png, and DeleteFileParams removes cat.txt.